Saving a PDI (pre-delivery inspection) record fails when the request carries no checklist selections. The call throws an error instead of saving. A PDI with no checklist items chosen should still save normally, with an empty checklist value stored.

The parameter list for the PDI save builds `@checklist_ids` by calling `string.Join(",", request.CheckListIds)`. When the client leaves out the checklist, `CheckListIds` is probably deserialized as null, and `string.Join` throws `ArgumentNullException` on a null collection. That breaks the whole save before the query runs. The other parameters, such as `Remarks`, pass their values through as-is and don't get this treatment. The join is the one place where a null input causes an exception.

The smallest fix is to guard inline: join when `CheckListIds` is non-null, otherwise pass an empty string. An empty string is also what `string.Join` already returns for an empty list, so null and empty behave the same and the procedure sees one consistent value. I could initialize the collection in the request model instead, but that changes other code, and a null can still arrive through deserialization. I still need to check that the stored procedure handles an empty `@checklist_ids` without error. A test should save with a null list, save with an empty list, and save with several IDs, and confirm the comma-joined value in each case.